The fan configuration code is full of explicit numeric casts that do nothing, such as (byte) on small integer literals and (uint) or (int) on values that already fit the target. The noise makes the converters harder to read. They should be tidied without changing any behaviour.

In this converter, after the slope is rounded, DeltaTemperature is forced to 3 and TargetZoneBoundary to 0, each through a (byte) cast on the literal. Since these are probably byte fields, C# converts constant integer literals that fit the type implicitly, so the casts add nothing. I drop them and keep the comment about forcing the tolerance to 3, because the value does not change. Elsewhere, the same cleanup removes the (uint) casts on Vendor and ProductID in the FanHubDeviceInfoConverter.To calls, and the (int) casts on StartPWM.

The StartPWM case needs more care than the others. The comment being deleted warns that a fractional value gets truncated. Removing that cast is only behaviour-neutral if StartPWM is already an int on both sides, and the same goes for the argument to FanSpeedDataParser.GetRange. Likewise Vendor and ProductID need to already be uint. Otherwise the build fails or a different overload gets picked, so I still need to check those property types. A test should confirm that DeltaTemperature still comes out as 3, TargetZoneBoundary as 0, and StartPWM is copied unchanged.